At startup the game never loads its mods by itself. The mod loader and its cleanup only run when a test calls them by hand, and the menu's Exit button is wired to nothing. The menu should load the mod buildings when it first shows, and Exit should clean up mod data and quit. A broken mod file must not stop the game. Unity should log its exception the usual way, and the player should still be able to start a new game. Both paths need tests.

Today the J35 test builds the world and then calls MOD_LOADER and ClearMOD_Data directly on USER_UI. That tests the methods, not the startup the player actually gets. H gains a Start that runs GenMenuBG and then MOD_LOADER. AppExit calls ClearMOD_Data before Application.Quit, and the scene wires Menu_ExitGame as a Button whose onClick goes to AppExit. So the test should build the world and run a single EngineLoop.Frame, letting Start fire. It then checks that all 28 mod buttons are hidden, that AssetBunldMOD stays null, and that BuildPrefabs[220+i] keep a BuildPrice_ICmoney of 100. Last, it invokes the Exit button's onClick and asserts EngineLoop.Quit.

The broken-file case matters just as much. MOD_LOADER probably hits a NullReferenceException when the bundle load fails on a file that isn't a bundle. I won't catch it in the game code. Unity's behaviour is to log the exception and carry on, so the test captures output with World.Log. It checks for "System.NullReferenceException" and "(in H.Start)", then confirms Program.NewGame still reaches Main_Gameplay with Mode_Selected set.

The path the game reads is literally MODS\mod_bld_1. On Windows that is a file inside MODS. Elsewhere it is a file with a backslash in its name, which still sits in the working directory. So I create the MODS directory, write the file with the same backslash string, and clean both up in a finally block. That keeps other tests in the run from seeing a MODS folder. The J35 test depends on that, because it expects no mods to load.